In the export routine that walks the collected elements and builds a text line per parameter, a local string named `key` holds the parameter's value text and not any key. Anyone reading or maintaining the code is misled into thinking it is a lookup key or an identifier, which makes the per-storage-type branches harder to follow and easy to misuse. Please rename the variable so its name says it holds the formatted value of the current parameter. Exported output and behaviour for every storage type must stay exactly the same.

Right now the method declares `key` next to `val` and `clazz` before the loop, resets it to empty for each parameter, and then fills it in a switch on `q.StorageType`. For Double, ElementId, Integer and None it takes `q.AsValueString()`, and for String it takes `q.AsString()`. When the result is non-null, commas become full-width commas and newlines become spaces, and the text is then appended to `val` followed by ",". So `key` is only ever the cleaned-up display value of the current parameter. Nothing in these branches uses it as a key, and the name conflicts with what the variable does.

I'll rename it to `valueText`, which covers both sources, since `AsValueString` and `AsString` both give text. This is a pure rename. I'll keep the declaration, the per-parameter reset, the null check, the two Replace calls and the concatenation order exactly as they are, so the exported string does not change. I considered also merging the four identical AsValueString branches, because the code plainly invites it. I'm holding back, because that is a structural change and the request is only about clarity of naming. The ElementId branch also does extra lookup work afterwards, so folding the branches together needs more care than this task warrants.

The main risk is a leftover use of `key` elsewhere in the method, for example in the element-id lookup section or later code. Every reference must be updated, or the build breaks or an unrelated `key` gets captured. The compiler will flag any misses. A test should export a model with parameters of each storage type, including null values and values that contain commas and newlines, and confirm the text is byte-identical to the output before the rename.